On the sales transactions screen, a customer's invoices can be listed from any start date. When the start date reaches back further than the previous two years, the daily, part and monthly sales summary buttons should still open their dialogs, titled as usual. The monthly summary should keep showing only the years it has columns for and leave the older invoice out. Today this case is not reliably handled. Users who widen the date range to look at older history should still get usable summaries, not a failure.

The sales transactions form lists a customer's invoice lines between two dates. From that list it opens three summary dialogs: daily, part (stock) and monthly. The existing test seeds invoices only in the current and previous year and opens only the monthly summary. So nothing checks what happens when the range includes a year older than the summaries expect. The monthly summary lays each year's TL and EURO side by side in columns such as Year0TL and Year1EURO. That suggests a fixed set of year columns counted back from Period. A row from Period-3 probably has no column to go into. The daily and part summaries probably build their own queries over the same range, and I still need to check that they handle older dates without trouble.

The outcome I want is this. An invoice older than Period-2 stays in the main list, since the user asked for that range. All three summaries still open, and the monthly summary ignores the out-of-range year. I prefer to drop that row rather than add more year columns. The monthly dialog's shape is fixed, and a growing set of columns would change what users see in a screen built for a small comparison. Moving the start date forward behind the user's back is also wrong, because the main grid must honour the chosen range.

In the test, I insert a STOK63T line SAF000 for customer SA-M1 dated in May of Period-3, with a quantity but no amounts, and set deDate1 to January 1 of that year. The list should then show SAF001, SAF002, SAF000, newest first, with 0.0 in both totals for the new line. Then I call btnDailiySummary_Click, btnStockSummary_Click and btnMonthlySummary_Click in turn. The dialog handler runs for each one and records the summary view's ViewCaption. The titles must come out in order as GÜNLÜK SATIŞ ÖZETİ, PARÇA SATIŞ ÖZETİ and AYLIK SATIŞ ÖZETİ, which proves each dialog actually opened.

The handler also reads the month and year columns each time, so the final values come from the monthly dialog, which opens last. They must match the earlier expectations exactly: only Nisan, 1200.0 this year and 15.0 last year. A Mayıs row appearing would mean the older invoice leaked into the summary. The invoice's missing amounts also check that null sums reach the grid as zero rather than failing. I update the test's summary comment to describe this wider range.